Callers in the WorkManagement components, such as estimated labor and its collections, can only depend on the concrete classes. There is no interface layer to code or mock against. The files also carry many unused `using` directives that clutter them. We want interface contracts for these types and tidier imports.

`EstimatedLabor` already lists `IEstimatedLabor` beside `EstimatedLaborBase` in its declaration. However, this file declares no interface for the class or for its collection types. The imports include `System.ComponentModel`, `SchemaAttributes`, `TransactionObserver` and `Welririx.Extensible.Attributes`, which this file probably does not use. I want one small interface per type, declared in the same file as the class it describes. That keeps each contract next to its implementation instead of in a separate grab-bag file. `IEstimatedLabor` extends `IEstimatedLaborBase`. The collection interface chains to a base-collection interface, and that one extends `Welririx.Core.Business.IComponentCollection`, so callers keep the shared collection surface. I leave the bodies empty for now and add members only as callers need them, rather than copying the whole class surface.

I still need to check where `IEstimatedLaborBase` is declared, probably beside `EstimatedLaborBase`. I also need to check whether the collection classes actually list their new interfaces. Other WorkManagement files, such as the work order, activity and task collections, get the same treatment. The build is the main test: it should compile cleanly after the imports are pruned, and each class should stay assignable to its interface.